The pre- and post-event handler fields on DLWWPESalesLineProductionTaskHandler have names like na, nb, … nr that say nothing about which method or phase they belong to. Anyone wiring a handler or reading the event code has to trace each field to its call site to learn that, say, one pair belongs to unpack and another to parmSalesLine. We want every handler field named after the method it serves and whether it fires before or after, across every part of the class. Readers and maintainers can then see the mapping at a glance, and the events behave exactly as they do today.

The class declares eighteen public static XppPrePostDelegate fields, na through nr. Each method that publishes events uses them in pairs. For unpack, validate, construct, description, parmSalesLineDataSource and parmSalesLine, the first field of the pair is checked before the body runs. If set, it is called with the arguments placed in an XppPrePostArgs, and those arguments are read back afterwards. The second field of the pair is called after the body with setCalledWhen(Post) and, where there is one, the return value, which is then read back. The same pattern covers MarkInventTransOK, main and productionTypeForSalesLine in the other partial files of the class, using nm/nn, no/np and nq/nr.

The problem is purely about naming. Why these fields got single-letter names is unclear, but it forces every reader to work out the mapping by hand. Mixing up two adjacent letters would silently attach a handler to the wrong method or phase. Nothing in the names says pre or post either; only the call sites reveal it.

I will rename each field to its method name followed by PreHandler or PostHandler. The pairing is na/nb to unpack, nc/nd to validate, ne/nf to construct, ng/nh to description, ni/nj to parmSalesLineDataSource, nk/nl to parmSalesLine, nm/nn to MarkInventTransOK, no/np to main, and nq/nr to productionTypeForSalesLine. In each pair the first letter is the pre handler and the second is the post handler. I will keep the method's own casing, so MarkInventTransOK keeps its capital M, because a name that matches the method exactly is easier to search for than one that follows a house style. I considered leaving the fields alone and adding comments, or gathering them into a lookup keyed by method name. Comments drift away from the code and leave the call sites just as cryptic. A lookup would change how the delegates are stored and invoked, and would touch behaviour I want to leave alone. A plain rename keeps every null check, argument copy and return-value cast as it is.

The class is partial, so the rename has to reach every file that touches these fields. That means the declarations and the six method bodies here, plus the MarkInventTransOK, main and productionTypeForSalesLine bodies elsewhere. Missing one would be a compile error, which at least makes the gap easy to find. The fields are public static, so code outside the class may also assign to them to subscribe handlers. I still need to search the project for any such references and update them; external consumers outside the build would break at compile or bind time.

The edge cases are mostly about not changing meaning. Each renamed field must replace the old one everywhere it appears in a method: in the combined "either is set" check, the individual pre check, the pre call, the post check and the post call. A half-updated method could, for example, build args1 only under the new pre name but test the old post name. The construct, description, main and productionTypeForSalesLine methods pass null to XppPrePostArgs rather than this, and that must stay as it is. The truncation of _inventMarkingIssueTransId through EdtHelper in MarkInventTransOK's pre path must also stay untouched.

A test should attach a pre and a post handler to a few of the renamed fields and check the behaviour. Only the matching method should trigger them. The pre handler should run before the body and be able to replace an argument, such as packedClass or _salesLine. The post handler should run after the body with the Post phase set and be able to override the return value, for example validate's boolean or productionTypeForSalesLine's production type. A build of the whole project is the other check, proving that no reference to the old names remains.